The network response handlers tell the request queue whether to carry on through many differently named cNetworkManager values (ENextStep, ENextQueueType, NextProcessType, NEXTSTEP, CONTINUE/SKIP and more). They should all use one consistent continue/stop signal, so every handler is readable and agrees with what the queue expects.

In this popup's response handler, a successful reply sets the tutorial jumping-reward flag, builds JumpingRewardData from the JSON and then calls next_step_callback with (int) cNetworkManager.ENextStep.NextMethod. On failure it passes (int) ENextStep.Stop at once for a global error. For any other error it shows the NETWORK_ERROR_NOTICE popup and passes Stop only when the player presses OK. The callback takes an int, and every other handler spells the same two outcomes with a different name. I still need to check that all of those names really exist in cNetworkManager and map to the same values.

I'll use the plain value the queue reads, 1 to continue and 0 to stop, everywhere, before I check how cNetworkManager reads those two values. Adding yet another shared name now would only pile onto the existing mix. Control flow must not change anywhere. That includes the result popup treating status 401 as continue and the raid loader calling LoadLevelPrev after stopping. A test should pin three things: success yields 1, a global error yields 0 immediately, and any other error yields 0 only after clickOk.